The DayOfWeek enum uses values (Sunday 0, Monday 2, Tuesday 4, and so on) that do not match the day bits of a recurrence's day mask. Days therefore cannot be tested or combined against that mask correctly. Each day should map to its actual bit, from Sunday through Saturday.

Right now DayOfWeek holds 0, 2, 4, 6, 10, 12, 14. Sunday = 0 can never be tested with a bitwise AND. Wednesday = 6 overlaps Monday and Tuesday. Thursday = 10 and Friday = 12 share bits with other days too. So any code that checks a recurrence day mask with these values, or ORs days together, gets wrong answers. A recurrence's day mask gives one bit per day: Sunday is 0x01, and each later day doubles up to Saturday at 0x40. I'm redefining the enum to those single bits. That beats keeping the old values with a lookup table beside them, because the mask can then be cast and tested directly. I'm keeping the warning about System.DayOfWeek, since the numbering still differs (System.DayOfWeek runs Sunday 0 through Saturday 6).

Code that reads or writes the day mask, or converts to and from DayOfWeek, probably needs a look, especially anything that relied on the old numbers. The enum probably also deserves a [Flags] attribute, though I'm not adding it here. A test should check that each day decodes from its own bit. It should also check that a mask naming several days, such as Monday and Wednesday, gives back exactly those days.